When the default cycle length is selected, the cycle length field shows as valid even before the predicted default length has loaded, or when no default length is known. Validation should count the default choice as correct only once a positive default length is available. It should also re-check as soon as that value arrives, so the form state reflects reality.

Right now ValidateCycleLengthTask marks CycleLengthState as Correct whenever DefaultCycleLengthSelected is true, and otherwise requires CycleDays >= 6. It never looks at _defaultCycleLength. That field is filled in later, from cycleSummaryRecord.PredictedCycleLength, when the summary loads. So the default option reads as valid even while _defaultCycleLength is still unset or zero. I'll split the condition: with the default selected, require _defaultCycleLength > 0; otherwise keep the CycleDays >= 6 rule. A custom entry does not fall back to the default, and the default does not fall back to CycleDays.

Validation only runs when it is triggered, so a state computed before the load would stay stale. I'll call ValidateCycleLengthTask right after _defaultCycleLength is assigned. The else branch where no summary exists probably leaves the length at zero, which should now surface as Error; I still need to check that. I'll update the doc comment to match. Tests should cover four cases: default selected with length 0 gives Error, default selected with a positive length gives Correct after the load, and custom entry at 5 and at 6.